The XMPP client has two gaps. First, it requests the roster but always returns an empty list, so callers never learn who is already a contact. Second, when two messages arrive in one read, the second is silently dropped. Users need both messages, in arrival order, and a real list of contacts. The integration tests against prosody should check both behaviours.

Right now `RequestRoster` sends an iq get, skips to the reply with `ReadUntil` only when the receive loop is not running, and then returns `new List<string>()` every time. When the loop is already reading the socket, nothing waits for the reply. The loop has a second problem. It checks `currentData.Contains("<message")` once per read and handles only the first complete stanza. Any other message in the buffer stays there until the next read, and the buffer can be cleared for length before it gets processed. So a quick second message may be lost. My plan is to have the loop process every complete `<message>` in order, refreshing `currentData` after each one is removed. When `_receiving` is set, the roster request registers a pending reply keyed by iq id, and the loop completes it. Otherwise the request reads the reply itself. Either way the item jids are parsed out of the stanza.

The tests need to pin this down. In the message test Alice sends two messages and Bob must receive both, exactly and in order. I collect them in a concurrent queue and signal once the count reaches two. In the roster test, after carol appears in alice's roster file, `RequestRoster` must contain carol. A following `EnsureContactAsync` must succeed without raising a second contact-added event, so `added` holds a single entry. `errors` must stay empty in both tests.